Setting up a level can hang the game. Obstacle placement keeps rerolling positions until each one is far enough from the player, the exit and the other obstacles, so a crowded level never finishes loading. Setup should always finish, and obstacles that don't fit should simply be left out.

Right now each obstacle is dropped on the arc with `GetPositionOnArc` at a random fraction between 0.05 and 0.33. A `while (fail)` loop rerolls the position until the obstacle is at least 3 units from other active obstacles, the player and the exit. Nothing bounds that loop. With too many obstacles for the space, it spins forever. I could loosen the distance rule or widen the arc range, but that changes how levels look and still guarantees nothing. So I'll cap the loop at 100 tries. If the obstacle still has no valid spot, I deactivate it and break out of the enclosing placement loop. The reasoning is that when one obstacle finds no room, the later ones probably won't either. I still need to check what state the obstacles after the break end up in, because they never get placed.

The distance check only counts active obstacles, so a deactivated one won't block the others. Elsewhere, the Stage sorting loop tests `go.activeInHierarchy` instead of the child's own flag. That means inactive children, like dropped obstacles, still get sorting orders and their subtrees get sorted too, so that check should look at the child. A test should run a deliberately overcrowded level and confirm three things: setup finishes, every active obstacle keeps the 3-unit spacing, and the dropped obstacles are inactive.